Imported materials look wrong under the Standard shader: surfaces that are glossy in the source art come out rough, and rough ones come out shiny. The smoothness carried in the gloss map's alpha should match the source gloss directly, so the materials look as authored.

Right now the gloss texture `g` is turned into a metallic-to-smoothness map by writing `255 - G[q].r` into alpha, with RGB zeroed. The comment just above says the source gloss is inverse Phong roughness, which means it already is a smoothness value, high where the surface is shiny. Inverting it a second time flips the meaning, and Standard ends up reading roughness as smoothness. So I'll copy the red channel into alpha as is and update the example comment: 40 stays 40 instead of becoming 215.

I'm keeping the rest as it is. RGB stays black, so metallic read from the map stays at zero, and `_Metallic` is still set to 0. Because it's a straight byte copy there are no clamping or overflow concerns. A test should check that a pixel with red 40 comes out as alpha 40, and that values 0 and 255 pass through unchanged. Any material that had its smoothness tuned by hand to make up for the inversion probably needs another look.